The switch-driven constructs name the parameter of their on and off overrides just `s`. A reader can't tell it carries the colour of the switch being thrown. Every such override should name it as the switch colour. This keeps the colour filtering self-explanatory, and no behaviour should change.

In CLightScripts, on and off both take a string called s. They react only when it equals "Blue" and leftcount is above zero. When that holds, they set isturnon, mirror it into light.enabled and decrement leftcount. The name s says nothing about what the string means. The same cryptic name appears in every CTriggerConstruct subclass, such as the conveyer, roller, fan and gate controllers. Some of those branch on "Yellow", "Green" or "Red" as well. I'll rename the parameter to switchcolor everywhere so the comparisons read naturally. A local-only rename in one file would leave the codebase inconsistent.

This is purely a parameter rename. The override signatures still match the base class by type, so callers that pass the colour positionally are unaffected. The base declaration in CTriggerConstruct probably deserves the same name and still needs a look. Any caller using a named argument on a subclass-typed reference would break and should be checked. No new test is needed beyond confirming that each construct still responds to the same colours. For the light, that includes the leftcount guard.